Auto-replenishing resources keep growing forever, even when the resource defines a maximum capacity. Passive regeneration should fill a stock only up to that capacity and then stop. Explicit gifts of the resource should still be allowed to go past the cap.

Right now `Update` only checks `resource.autoReplenish`. It then adds `autoReplenishRate * Time.deltaTime` to `qty` every frame, whatever `hasMaximumCapacity` and `maximumCapacity` say. So a capped resource regenerates without limit. The fix is to replenish only while the stock is below the cap and to clamp with `Mathf.Min` after adding. That way a frame that would overshoot lands exactly on `maximumCapacity`. I keep the cap out of `Give`, because gifts are deliberate and should be able to exceed it. Because of the guard, a stock that is already over capacity from a gift is left alone. Clamping without the guard would pull it back down to the cap, which would be wrong. I also update the doc comment to say replenishing stops at the cap.

The existing test should grow to cover this. With a rate of 2 and a cap of 1.5, starting from 1, two updates should settle at exactly 1.5. A `Give(1f)` should then reach 2.5, and a further update should leave it at 2.5. I rename the test to mention capacity.